A texture map's rotation is lost whenever a map is duplicated or saved. Cloning a MaterialMap gives a copy with rotation 0. Writing a map inline and reading it back also drops the angle. So a light's colour texture set to 90 degrees comes back unrotated after a save/load or a string round trip. Rotation should survive copying and inline serialization the same way tiling, alpha usage and mapping channel already do.

Right now MaterialMap.Copy moves the tile sizes, the texture reference and MappingChannel into the destination, but not Rotation. A clone therefore keeps the default of 0, and the doc comment even says so. The inline path has the same gap. WriteInPlace emits TileHeight, AlphaUsage and MappingChannel but no Rotation element, and ReadInPlace reads the same fields back but nothing for Rotation. Both comments call this out as if it were intended. Anything built on Clone, or on the inline write/read round trip, loses the angle. That probably includes a light's ColorT map when a Light is written to a string or duplicated.

The fix is to make Rotation a normal field. Copy assigns it, WriteInPlace writes a "Rotation" element with XmlConvert.ToString next to the others, and ReadInPlace reads it through ReadElement into m_Rotation. Going through ReadElement should leave older files that have no Rotation element at the default value instead of failing, though I still need to confirm that ReadElement leaves the ref untouched when the element is absent. The three comments that say rotation is skipped must be reworded. I should also check whether the non-inline read/write paths in this class already handle Rotation, so the two formats agree.

Tests should cover three things. Clone of a map with rotation 45 returns 45. A spot light with a 90-degree colour map, saved with its scene, reloads with rotation 90. The same light rebuilt from WriteToString also keeps 90.